The save and load code in TutorialManager uses local variable names that do not describe what they hold. The dictionary of per-tutorial save data is called `manager`, and the list of unlockables read back from a save is called `oldLockables`, which is both misspelled and misleading. Anyone reading or changing the persistence code has to work out what these are. I want the names to say plainly what they hold. Nothing about saving or loading should change: same keys, same merge behaviour, same skipping rules.

When tutorial data is written out, the serialising method builds a dictionary, has each entry in `Tutorials` write into it through `ToDictionary`, and stores that dictionary under "Tutorials", with `m_unlockables` stored under "Unlockables". All of this only happens when `Tutorials` is non-null. Loading reads "Tutorials" back, casts it to a dictionary, and matches each key to a tutorial by `ObjectID`. It then reads "Unlockables" as a `List<object>` and merges any entries that `ClickerHelpers.TryParseEnum` accepts into a `HashSet` seeded from the current unlockables. The local names don't fit this. The dictionary is the tutorials' data, not a manager. The loaded list holds unlockables, not "old lockables".

I'll rename both locals to `tutorials` and `loadedUnlockables`. I'm not restructuring anything. The existing comments already state the behaviour I need to preserve. With no Tutorials list, nothing is written. Unknown saved keys are ignored. Unlockables are merged, duplicates drop out, and rejected entries are skipped. The string keys "Tutorials" and "Unlockables" must stay exactly as they are, because existing saves depend on them. This is the same kind of naming cleanup as in UpgradesManager (`m_investments` to `m_upgrades`) and LevelupObjectController (`x` to `levelUpObject`, `seconds` to `sound`).

Because these are only local renames, the risk is a missed occurrence, and the compiler will catch that. A round-trip test should still pin down two things. Saving and then loading should restore tutorial state and the unlockables. An unparseable unlockable entry, or a tutorial key with no match, should be skipped without error.